When the window factory builds Window_Horse or Window_Dev_Backends, it also creates extra empty MH_Button children at the window origin for their button fields. These stray placeholder buttons shouldn't exist; the windows should come out without them.

Right now, after setting up listing prefabs, the factory checks whether the window is a Window_Horse. If so, it creates cameraButton, cancelContractButton, sellHorseButton and placeHorseButton through child<MH_Button> at Vector3.zero and assigns each to the matching field with Scenes.Set. For Window_Dev_Backends it does the same for selectLiveButton, selectAcceptationButton and selectTestButton. All of these buttons are blank and stacked at the local origin. They probably either hide a missing reference that should surface, or sit on top of each other where they could catch clicks or confuse code that expects those fields to be real or null.

I'm dropping both blocks entirely rather than moving the buttons or adding layout, because the placeholders carry no meaning. The Window_Computer and Window_Dev_Access setup and the final prefabKey assignment stay as they are. I still need to look at every reader of these fields to confirm it tolerates them being unassigned. A test should check that a built Window_Horse and Window_Dev_Backends have none of these seven buttons as children, and that prefabKey is still set.